The debt-cancellation audit log is too coarse. Each cancellation writes one row into tb_cancelamento_divida that holds only the filter the user typed: cadastro, year range, month, installment, debt and sub-debt codes, with blanks stored as NULL. Its amount is a single total supplied by the screen. Afterwards nobody can tell which installments were actually cancelled or how much each one carried. The log should instead hold one row for each open installment that was really affected, with its own identifying fields and the amount of the open taxes ticked for it on the screen.

Today `Gravar` runs a plain INSERT … VALUES into tb_cancelamento_divida. It passes sistema, cadastro, ano, ano_final, mes, parcela, coddivida and codsubdivida straight from the screen's filter fields, turning empty strings into NULL through `OuNulo`. It stores `valor_cancelado` as given by the caller. So the log records the question that was asked, not the answer. A range such as ano to ano1 with no installment given leaves one row with NULLs and a lump sum, and that row cannot be matched back to tb_cadastro_financeiro.

The data needed for a per-installment record is already in the database at the moment of logging. The open installments live in tb_cadastro_financeiro with `pagamento is null`, and their tax lines live in tb_cadastro_financeiro_seq. I plan to turn the statement into an INSERT … SELECT over tb_cadastro_financeiro, filtered the same way the cancellation itself selects rows. I will build that filter with `Filtro(cmd, "", sistema, cadastro, ano, ano1, mes, parcela, coddivida, codsubdivida)`, so the log and the action agree on which installments they touch. The identifying columns then come from the row itself: sistema, seqsistema as cadastro, ano, mes, parcela, cddivida and cdsubdivida. The amount for each row is a correlated sum of `s.valor` over the seq lines, keyed by `ChaveSeq()`, restricted to `s.pagamento is null` and to the taxes ticked in `FrmCancelamento_Divida.GridItens` through `TributoIn`. An `exists` over the same seq clause drops installments that have no open ticked tax, so no rows with empty or NULL amounts get written. Only the audit fields (data, hora, usuario, data_cancelamento, codigo_motivo, observacao) stay as explicit parameters.

I could instead loop in VB over the rows and issue one INSERT per installment. That would duplicate the selection logic and add round trips. A single set-based statement built from the same filter helpers keeps everything in one command. I should check that `Filtro` with an empty alias and the unaliased outer table resolve correctly next to the aliased `s` subquery, and that `ChaveSeq()` really correlates to the outer row.

The ano_final column is no longer filled, since each row now carries its own ano. `valor_total` stays in the signature but the statement no longer uses it. I keep it so callers compile, and I should decide later whether to drop it. Also, with no matching open installments the statement inserts nothing, and I need to see how `Executar` and the caller report that case.

Ordering matters most. Both the outer query and the sum require `pagamento is null`. If the cancellation step fills pagamento first, the log records nothing. I need to confirm that the caller runs `Gravar` before the cancel update, and reorder it if not. It also matters whether the two run in one transaction.

A test should set up several installments matching the filter: one already paid, one whose only open taxes are unticked, and one with a mix of ticked, unticked and paid tax lines. After logging there should be exactly one row. It should carry that installment's own keys, and its valor_cancelado should equal the sum of only its open ticked taxes. A year-range filter across two years should give one row per matching installment.